Several designer classes have names that say nothing about what they do. DictionaryPanel2 is really the report tree panel, ConnectionEditorSix edits dictionary totals, and ComponentEditorDialog is the barcode editor. Give them descriptive names so the designer code and its UI tests are easier to read and maintain.

The main form keeps a field reportTree typed as DictionaryPanel2, a DockContent that shows the report's object tree and follows a DesignSurface. The name suggests a second dictionary panel next to dataPanel, which is misleading. I am renaming it ReportTreePanel and renaming its constructor with it. The field name "reportTree" stays as it is, because the tests reach private members by name through Ui.Field. They also pass the panel type as a generic argument, so the test that checks Close's effect on the panel's "data" field and the tree-selection test that reads "childrenTree" both need the new type name.

The same goes for ConnectionEditorSix, which becomes TotalEditorForm. Its Res.Get keys change prefix to match, so the resource entries probably need renaming too, or the labels will lose their text. ComponentEditorDialog becomes BarcodeEditorDialog, and its resource key changes the same way. The tests should only show that the renamed types are still the ones resolved and shown.